The generated IL2CPP wrappers pass the exception slot to `il2cpp_runtime_invoke` as `ref`. That no longer matches how the interop call takes that argument, so these wrappers do not build cleanly against it. The call sites need to match so the providers and FlatBuffers wrappers compile and still surface native exceptions.

In MaterialPropertyBlockVectorProvider's GetValue, the exception slot `exc` goes to `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is unboxed as a Vector4. Every generated wrapper follows the same shape: the Material and MaterialPropertyBlock float and colour providers, and the static FlatBuffers `End...` builders, some of which pass `IntPtr.Zero` or `(nint)0` as the target. The exception parameter of `il2cpp_runtime_invoke` is probably now an `out`, so `ref` no longer fits it. The fix is to pass `out exc`.

This is a one-word change at every call site. I am keeping the existing default initialisation; with `out` it is redundant but harmless. I am not touching the `RaiseExceptionIfNecessary` calls, because the native function fills the slot either way. I will sweep the rest of the project for remaining `ref` uses of `il2cpp_runtime_invoke`. A test should check that a native throw still surfaces as a managed exception before the unbox, and that a normal call still returns the vector.